The image report type cannot be used. Every member of ImageReportController throws NotImplementedException, so it accepts no data and cannot build, append or print anything. Users need it to take a table of images, with Table1 holding a byte[] column named image, and produce a prepared report that can be exported, printed and combined with other reports.

Right now RepObj, BuildPreparedReport, AddSubReport and AppendReport all throw NotImplementedException. ImagePreparedReport is a stub in the same way. I am giving the controller an ImageReportTemplate field, which is probably a DevExpress report. RepObj gets and sets that template. I am also overriding DataSource so it passes straight through to the template. BuildPreparedReport calls CreateDocument. For each controller in AppendedReport it builds that report and adds the pages of the resulting XtraReport. Then it wraps the template in an XPreparedReport and that in an ImagePreparedReport. ImagePreparedReport gets an internal constructor that forwards the print events and hands the rest of its members to the wrapped report.

Reusing XPreparedReport means I don't duplicate export and print code. Sub-reports make no sense for a fixed image layout, so AddSubReport throws NotSupportedException rather than staying a placeholder. The page merge casts ReportObject to XtraReport, so an appended report that is not DevExpress-backed would probably fail there. Tests should check that a page count appears for image data, that appended pages show up, and that AddSubReport throws NotSupportedException.